The 2D axis-aligned box type's current name, BoundingBox4, misleads readers: it suggests four dimensions or four components rather than a two-dimensional min/max box. It should have a name that says what it is. Every place that uses it, from clipping and intersection helpers to each sheet element's bounds and geometry methods, should read consistently.

The intersection helpers, SegmentIntersections and EdgeIntersections, take the box as a BoundingBox4. They only read box.Min and box.Max to get the X/Y edges, so the type is plainly a 2D min/max rectangle. The "4" in the name is unclear and gets misread as a dimension count. I'm renaming the type to Bounds2D. This is a pure rename with no change in behaviour: the edge order (bottom, top, left, right) and the circle-through-StartPoint treatment stay as they are. I'm not adding an alias or wrapper, because a second name would keep the confusion alive.

The rename has to reach every signature at once, or the build breaks. That covers the clipper's ClipEntities, ClipEntity, ClipArc, ClipSegment, ClipRegion and ClipGlyph (including the new extent box in ClipGlyph), and every SheetElement override of FillBounds and CollectGeometry. The abstract base and the type's own declaration probably need the same edit too. Existing clipping and intersection tests should pass unchanged, and a successful build is the real check.